The menu classes each keep the list of touchable row names under a different field: `aqi` in some, `m_selectItemList` in others, `m_cursor_names` in the equip menu. The secretary-change menu uses the opaque `aqi`. That makes the code hard to read and hard to share, since every menu does the same cursor-and-touch handling. We want one clearly named, shared field for the current touch list, used the same way by every list menu.

In MenuTradeChangeSecretary the constructor points `aqi` at `m_charaArray`. Every later cursor operation indexes that array. `SetSelectObject(aqi[m_cursor], ...)` runs at setup, after a non-confirming touch, and after page navigation. `CursorTouch(ref m_cursor, aqi, touchButton)` decides whether a touch confirms the selected slot or only moves the cursor. The name `aqi` gives no hint that it is the set of touchable object names, and its meaning is unclear. Sibling menus use other fields for the same job: MenuTradeTownInfo, MenuTradeRankTable and MenuTradeTransLineChart use `m_selectItemList`, and MenuEquipSelect uses `m_cursor_names`.

I'll converge on a single field named `m_currentTouchList`. MenuBaseItem and the other menus are moving to it as well, and there it is reached through `this.` with no local declaration, so it probably lives on MenuBase. That needs confirming. The other option is to keep per-menu fields and only rename `aqi`, but that would leave three names for one concept. In this file the job is a pure rename of every use: the assignment from `m_charaArray`, the three `SetSelectObject` calls and the `CursorTouch` call.

Behaviour must not change. `m_select` stays `m_cursor + m_page*LIST_SIZE`, and the secretary table lookup with `agent+1` is untouched. I still need to check two things: that no other code outside these hunks reads `aqi`, and that the old fields are dropped from MenuBase without anything left referring to them. A test should check that touching the selected slot still calls Decision, that touching another slot moves the highlight, and that paging re-highlights the right row.